The refund routine that walks a bill's payment lines has three faults. When a WeChat, Alipay or UnionPay line has a zero refund amount, the early exit hands back only the error text and drops the results already gathered for earlier lines. A member line's wxclientid overrides the refund reference for every member line after it, not just its own. The stored-value refund sends the line's raw payment amount, not the amount the routine worked out for that line. Each line should get the right reference and amount, and callers should see the true state on exit.

The loop keeps running state in locals such as pr, isWXReturnOk and wxtrade, and normally puts them into resultObj. The zero-rramt check for the wallet payments sets bl to false, writes withDrawDesc into resultObj[1] and returns at once. So slots 2, 3 and 4 keep whatever values they had when resultObj was built. The caller then loses the refund records and the wallet flag from lines that were already processed. I fill resultObj[2], [3] and [4] from pr, isWXReturnOk and wxtrade before returning, and update the comment. Remaining lines are still not processed, as before.

In the member-payment branch, a non-empty m.wxclientid is written straight into the rfbillno parameter. Since the parameter lives for the whole call, every later member line sends that client id as its reference. A per-line local, linerfbillno, starts from rfbillno and is swapped only for this line, and MemberPay gets the local. I prefer this to resetting rfbillno after the call, because a reset would be missed on any early exit path.

The PAY_VIPOVERPAY branch passes m.payamt * -1 to MemberOverMoney, while the member branch above it negates payamt. payamt is probably the per-line refundable amount, which can differ from the original m.payamt on a partial refund. I switch this branch to payamt so both branches credit the same figure. Tests should cover three cases: a zero-rramt line after a successful wallet line still returns that line's pr, flag and trade data; two member lines where only the first has wxclientid each send their own reference; and a partial stored-value refund credits the computed amount, not the original payment.